The section shape enumeration is being shared across the AISC, NZS, AS and CSA connection design modules. The brace builders still test for the old design-code-specific names: W for wide-flange, MC and Channel for channels, and PIPE for round hollow sections. Those names no longer line up with the common enumeration, so the builders need to use the shared shape names instead. Each brace shape should still be classified as it was before: I-shapes, channels and hollow sections must keep their existing attached-plate depth, area, thickness and bottom-flange behaviour in every branch of the joint.

Today the AISC builder decides almost everything about a brace by switching on its section shape. A wide-flange brace is recognised by SectionShapes.W. For that shape the builder does four things: it reads the connector type to decide whether the brace is directly bolted, it computes the area with GetBraceDirectlyISectionArea instead of the tabulated Area, it returns tfBot and kBot for the bottom flange, and it takes 1.5 times the outstanding leg thickness off the in-plane depth for transverse bolting. Channels come in under both C and MC, and round hollow sections under PIPE next to HSS. The NZS and AS builders test SectionShapes.Channel to decide whether one flange plate or two is subtracted from the branch area. The CSA builder tests W and PIPE.

These names come from each standard's own catalogue. With one shared SectionShapes enumeration, the generic I-shape is I, the channel is C, and the hollow counterpart of PIPE is HSS_CALVALIN. That last name is unclear to me, but it is the one the other modules use in the same place. So the job is a mechanical rename through every branch accessor: upper right, upper, upper left, lower left, lower and lower right. In each, the test for W becomes I, MC becomes C, and PIPE becomes HSS_CALVALIN. In NZS and AS, Channel becomes C. I am keeping the shape-driven logic itself unchanged. The alternative is to push these rules into a per-standard mapping layer, but that would spread the change far wider than a rename needs. The existing switch statements already express the intent clearly.

The channel case needs real care. In the AISC switches, C and MC are currently listed together as separate labels. Once MC becomes C, the same label appears twice in one switch, which C# will not compile. In GetUpperRightBranchAttachedPlateThickness it is worse. C sits in the group that returns the full ConnectedThickness, and MC sits with M in the group that returns half of it. After the rename, C appears in both groups. I have to check which of the two behaviours channels should actually get, rather than leave a duplicate that either fails the build or silently hides the MC halving rule. The same collision can appear in GetUpperRightBranchAttachedPlateDepth, the transverse bolting length switch, and GetUpperBranchAttachedPlateDepth.

The comments still talk about "W braces" and "W sections". They are harmless, but they now describe the I case, so I may reword them. I also need to confirm that every other builder and anything outside the builders (serialisation, UI pickers, saved joints that store the old enum values) no longer refers to W, MC, PIPE or Channel. Anything I miss either fails to compile or, if enum values were persisted as integers, maps to the wrong shape.

The hollow-section paths have their own edge cases. A brace that is hollow-bolted returns the hollow attached connection width. An unbolted hollow or tie-rod brace returns null for the transverse bolting length. That branching must still fire for both HSS and the renamed round hollow shape. The shapeFactor in NZS and the flanges count in AS must still be 1 for channels and 2 otherwise. Otherwise, for example, the NZS net area would drop by two plates for a channel where it should drop by one.

For tests, I want to pin down the following. An I-section brace reports directly bolted only when its connector type is DIRECTLY_BOLTED. Its area comes from GetBraceDirectlyISectionArea. It returns tfBot and kBot, while every other shape returns null. A channel subtracts a single plate area in NZS and AS. A channel gets the same plate thickness it got before, whichever of the full or halved values that is decided to be. A round hollow brace takes the hollow-bolted width when flagged and null otherwise.